PowerBuilder rule 70, which links comments to the rule's destination item, is out of step with the other PowerBuilder rules, which are being brought onto the same rule categories, impact levels, match type, item types and link type. It still reports as a code smell of medium impact, tests comments and tags its links differently, and depends on namespaces it no longer needs. It should file under maintainability at minor impact and produce links the rule engine treats as code-rule results, so its findings group, filter and count like the other rules.

Today the parameterless constructor of VEPBRule70 passes VERuleType.CodeSmell and VERuleImpactLevel.Medium, and the full constructor defaults matchType to VEMatchType.LocalAndGlobal. In the scan loop a comment is kept only if its Type equals VEParserItemTypes.CommentBegin and its text, from comment.StartIndex.GetContent, is not empty. Each kept comment gets a VEPowerBuilderLink with TypeOfLink set to VELinkType.RulePerformViolation. The file also imports Common.Log, Code_Rule_Engine.Data and Common.Actions, which the code probably no longer uses.

Sibling rules 7, 72 and 74 are moving to VEMatchType.Text as the default and to VELinkType.CodeRule for their links, and 72 and 74 also to Maintainability and Minor. I follow that here rather than inventing a separate mapping, so rule 70 reports the same way. The item-type test moves to the VEItemType enum, using VEItemType.PBComment, in the same way rule 72 now checks VEItemType.PBVariable. I drop the three unused usings so the file no longer depends on those namespaces.

The risky edge is the comment test. The existing note says only comment start markers are tested, so a multi-line block is judged by where it opens. I need to check that PBComment items have the same meaning. If they cover the whole comment instead of its opening, StartIndex and EndIndex, and so the extracted text and the link location, could differ, and one block could give one link or several. Empty comments must still be skipped, and items that are not comments must still be ignored. A test should pin down the rule's category, impact level and default match type. It should also check that a multi-line block comment gives exactly one link of type CodeRule, located where the comment starts, and that an empty comment gives none.